In Level 1.1 the first chicken stands so close to the start that it walks up and hurts the hero while he waits, unable to move, through the opening comic. No enemy should reach the hero at the start; he should keep full life until the player actually moves. The player tests that depend on that chicken must keep working once it stands farther away.

The first group's chicken moves to x + 4 in the room, which puts it out of its sight reach (8) of the start. The comic test then checks that after 20 seconds of waiting the hero still has 10 life. In this file, `Spawn` loads Level 1.1, runs 0.6 seconds and returns "Player (Clone)". The punch test steps until the chicken's x drops to 2 or below. The hit test waits until `actualPL` leaves 10. Both rely on the chicken noticing a hero standing at the start, so with the new placement those loops would probably never end.

I could have the hero walk right first, as the level script's `PunchFirstChicken` does with a held arrow key. Here I would rather start him 3 units further on, the way a checkpoint would. `Spawn` takes an optional start position, defaulting to 0 so the other tests keep their current behaviour. Before the run it moves "PuntoInicio" to (at, 1, 0). I still need to check that `GameManager` reads that marker during the run and not at load. The two chicken tests pass 3, and the punch threshold moves from 2 to 5, keeping the same distance to the hero. The other test file gets the same 3-unit shift.